The stage 12 tests reach the final choice by clicking OnClickShouryaku, which is probably not how a player gets there; the story path is to drop the ten LastKen swords, in order, on the demon king. The tests for the normal, HIKIKOMORI and true ends should all take that path, so they check the sequence that matters. Separately, the test player finds scene objects by climbing from App to its parent, which only works while App sits directly under the scene root. Each loaded scene should expose its own root.

Today two stage 12 tests open the final choice with "click OnClickShouryaku". Only Stage12SwordsInOrderGiveTheNormalEnd drops LastKen#1 to LastKen#10 through OnDropMaou, and it builds that script at run time with string.Join over Enumerable.Range. I want the HIKIKOMORI row in EndingIsShownAndSaved and the true-end test to use the same sword sequence. Otherwise they pass through a shortcut and never check that the sequence leads to the choice.

The catch is that EndingIsShownAndSaved is a Theory fed by InlineData. Attribute arguments have to be compile-time constants, so the string.Join expression cannot go into an attribute. I'll write the whole sequence out as a const string Swords on the class and build every stage 12 script as Swords plus ";choose n". The normal-end Fact uses it as well, so all five scripts come from one source. The literal must keep the separators exact: semicolons between drops and none at the end, because each caller adds its own ";choose". The true-end test should still show that before any End_ keys are set, the prompt lists only "与公主决斗" and "逃跑" and newOpPanelRoot stays inactive. Once every other end is recorded, the panel should appear, and choosing 2 should give "END TRUE" with the saved list ending in ",NORMAL,TRUE".

Scene currently keeps the root in a static field and destroys it on the next Load. Player has no handle on that root, so it uses scene.app.transform.parent both to gather EndLabel texts and as the fallback search top when resolving object names. I'll make root a public instance field, and keep only a static reference to the last loaded Scene so Load can still destroy the previous root. Add then has to become an instance method so it parents under this scene's root.

Player should then search scene.root directly. That makes the lookup independent of where App sits in the hierarchy. It also ties each Player to its own scene. That matters because Unity's Destroy is deferred, and a stale tree could still be around when tests call Play several times in a row, as the true-end test does. I should still look over anything else that reads the old static field or relies on App's parent.